The double-click handler on the round object stores its reference to the drag component in a field called `scriptdragTest`. That name points at a test script that no longer matches what the field holds, which misleads readers. The field should be renamed to match the `dragRond` component it actually references.

In Start, the double-click behaviour fetches the `dragRond` component from the same GameObject and stores it in `scriptdragTest`. It then starts the `DetectTouchInput` coroutine, which reads `bCurseurOn` through that field on every loop before looking for a mouse click. The name suggests a test helper, but the type is `dragRond`, so anyone reading the coroutine has to look up the declaration to see what is being checked. I'll rename the field to `scriptDragRond` so it names the type it holds, and use proper casing while I'm at it.

The field is private, with no access modifier, so Unity does not serialize it and no scene or prefab data should depend on its name. The rename therefore only touches the declaration, the assignment in Start and the read in `DetectTouchInput`. Behaviour does not change. If other scripts carry a similar leftover name, they probably need the same cleanup, and that still needs a look. The main check is that the project compiles and double-click detection still works while the cursor flag is set.